A post's media has no way to describe itself beyond raw bytes and image info. It cannot give its displayed picture's address and size, a video's file, an album description, caption text, a generation prompt or dimensions. The post-editing screen and media renderer need these to show and edit existing or freshly picked media.

Today MediaContent carries only an Image info object and constructor-fed byte arrays for the thumbnail and media. Other code is starting to use it as a post's media. The editor computes the caption's maximum count from each item's Thumbnail and AlbumDescription. The picked-asset view builds content with a thumbnail file, an optional video file, Width and Height. The renderer reads Thumbnail.MediaUrl and treats a non-null VideoInfo as "is a video". PostMedia wraps its stream in a thumbnail. None of that compiles until MediaContent has these members.

I will add plain auto-properties rather than derive anything from the byte arrays, because the data comes from URLs and picker metadata, not bytes. Thumbnail and VideoInfo use the new MediaFile type. I keep AlbumDescription, CaptionText and ImagePrompt as strings, and Width and Height as ints. VideoInfo stays null for pictures, and callers must tolerate a null Thumbnail. A test should check that a picked video yields a non-null VideoInfo, that a still yields null, and that the width and height carry through.